In the ZenroZo.PipeTools arrow-drawing code, two assignments carry explicit casts that do nothing: an ILine assigned to an ISegment, and an IPoint cast to IPoint. They add noise and draw analyzer warnings. They should go, with the geometry output left exactly as it is.

While building the temporary chord polyline, the code creates an ILine from pFromPoint to pToPoint and assigns it to psegment with an explicit (ISegment) cast. Later it assigns pToPoint to pEndPoint, the arrow tip, through an (IPoint) cast. pToPoint is already used as a point there, so that second cast converts nothing. For the first, ILine probably derives from ISegment in the ArcObjects interop, which would let the compiler accept the implicit conversion. That is worth confirming with a build. Neither cast changes what happens at runtime, because the reference and the object it points to are the same. Analyzers flag them as redundant.

I only drop the two casts and keep the variables. Removing psegment and passing pLine straight to AddSegment would also work, but it changes more than this cleanup needs. Other casts nearby, such as turning pPath into ICurve, are real interface conversions on a COM object, so they stay. There is no behavior to test. A successful compile, and the arrow geometry coming out the same, are enough.